Two gameplay bugs need fixing. A headshot kill seems to log a NullReferenceException even though the enemy dies and the kill counts. Pressing the slow-motion key again while slow motion is running, with the whiskey key pressed in between, should not stop it, restart it or spend extra stock. Both need tests.

In the headshot test, clicking the enemy's head already plays the left or right AudioShotNav sound, marks the enemy dead and moves the kill text to 1/10. A null dereference somewhere on that path probably goes unnoticed, because nothing checks the output for it. I'll find the null and fix it where it happens. I'll also make the test assert that the captured output has no "NullReferenceException", so a kill that looks fine but throws still fails.

SlowMotionAndWhiskeyUseTheirStock presses A once and then checks that Time.timeScale is 0.5 and the label reads 5. The repeated input is probably handled badly: a second A press, or a whiskey press on W, may toggle slow motion off, restart its timer or take more stock. The fix should ignore a repeat activation while one is running, not let it re-arm. I'll change the test input to A, W, A with short waits. The existing assertions then pin the result: timeScale stays 0.5, the label still shows 5, and the later wait 6 checks must still hold.